Nothing currently checks that the BVH tree query finds every element in a specific layout. The risky case is two elements that centre on the same point, so they share a Morton cell, where the smaller one sticks out past the larger one. A box query in that protruding region must return the smaller element, and only it. A missed element means a missed collision, so this case needs a regression test.

BimBVHTree builds its hierarchy from IfcDimensionsSolidStorageItem boxes. As I understand it, it orders them by Morton code of the box centre. When two boxes land in the same cell, the node bounds must still cover the union of both boxes. If they take only the first or the larger box, a query near the smaller box's overhang is pruned too early. I want to know whether BoxIntersect holds up here. I'm not changing the tree code now. I'm adding a test to the existing tests, next to the IsBBoxInsersects checks, so the behaviour is fixed in place and any regression shows up.

For the scenario, I use a 10×10×10 block at the origin and a thin 1×20×1 post starting at (4.5, -5, 4.5). Both centre on (5, 5, 5), and the post reaches y = 15 while the block stops at y = 10. A third small box far off at x = 20 makes sure the tree has more than one leaf or branch. I query a small box around y = 12.75. That touches only the post, not the block or the far box. The test asserts that the result is exactly the post's NodeId, so extra hits fail it as well as misses. BuildTree gets null for its second argument, which I should confirm is accepted. BimBVHTree.GetBbox turns the XbimRect3D into the query type.